When items are removed from or replaced in the bound collection, this custom virtualizing panel keeps stale generated item containers among its children. Leftover or wrong visuals can then appear or linger. Removed and replaced items should be cleaned up properly so the displayed children match the current items.

Right now OnItemsChanged calls the base implementation, clears PanelManager and resets scroll info. The comment says the next measure rebuilds the section layout for the new count. For Remove and Replace, though, the generator has already dropped those items, yet their realized containers are still in the panel's InternalChildren. So the children collection drifts out of step with the generator positions. This is the usual requirement for a VirtualizingPanel: the panel itself has to take those containers out.

My fix is to call RemoveInternalChildRange with args.Position.Index and args.ItemUICount, only for the Remove and Replace actions. Add doesn't need it. Reset probably clears children through the base path, though that still needs a check. I'm leaving the PanelManager invalidation and scroll reset as they are. One case to think about is when ItemUICount is zero because the affected items were never realized; the call should then remove nothing. A test should remove and replace realized items and check that the child count and container contents match the collection after the next layout pass.